When I drive the game through the console host, I can't see what is going on inside it. Game events fire silently, and the "show" command lists each object's name, tag and position but not what any on-screen text label currently says. I want each game event printed as it happens and UI text included in "show", so scripted sessions can check score, messages and event flow from standard output alone.

Right now Main seeds Random with 7, builds the scene with GameScene.Build, and then loops over lines from standard input. "show" walks every Transform from FindObjectsOfType and prints its name, tag and position. Nothing in the host watches game events, and text components are invisible to it. The fix for events is to register a listener before GameScene.Build runs, so events raised during setup are also printed. I'll make it a small nested class in Program that implements EventListener<GameEvent> and writes "event: " plus e.type, and call EventStartListening on a new instance of it. A separate file for something only the host uses seems unnecessary. I'm assuming EventStartListening is an extension method from Solretor.Events, which still needs a quick look to confirm. I'm also assuming that starting to listen keeps the instance reachable, so dropping the local reference is probably fine, but that deserves a check too.

For "show", I'll append the quoted text when the Transform's object has a TextMeshProUGUI, and leave the line unchanged otherwise. That keeps existing output stable for objects without text. A test should run a short input and check three things: event lines appear in the order events are raised, a label's text shows up in quotes after its position, and objects without text print exactly as they did before.